The values() copy methods on our enum-like types use opaque local names such as num and num4 for the copy's source offset and element count, so it is hard to see what gets copied. They should read clearly, in the same way across every type, with no change in behaviour.

In MokuFormulaOperatorType's values(), the method takes allValues and allocates a new array sized by assigning array.Length to num4 inline. It then calls System2.arraycopy from offset num (zero) into index 0 for num4 elements and returns the copy. The logic is fine. The trouble is that num and num4 say nothing, and the comment above the call refers to "num4 entries," which reads poorly. I'll rename num to start and num4 to length, and update the comment to say "length entries." I'll leave the inline assignment and the aliasing variables as they are. Restructuring them would widen the change beyond naming, and keeping the form lets me apply the same rename mechanically.

The same pattern recurs in many other values() methods, so I'll apply the same renames across all of them. Where one of them keeps two separate count variables, I'll name the second one count. Where a method already uses a readable name like srcPos, I'll keep it. Nothing should change at runtime. A test only needs to confirm that values() still returns a new array with the same length and order as allValues, and that changing that array does not affect the shared constants.